The slider control's release event is misspelled as "OnSliderRelaese". Every subscriber has to repeat the typo, which makes the API awkward to find and easy to get wrong. The event should be named "OnSliderRelease", and all existing subscribers, including the settings panel's tempo slider handling, should keep working the same way under the corrected name.

GUISlider extends Slider and implements IPointerUpHandler. In OnPointerUp it raises a public event of delegate type SliderRelease, but the event is spelled OnSliderRelaese. SettingsPanelGUIManager subscribes to that name in its enable path, unsubscribes in its disable path, and names its handler TempoSlider_OnSliderRelaese. The handler truncates TempoSlider.value to an int, saves it as MetronomeTempo, and then touches the metronome if one is set. Nothing here is broken at runtime. The problem is the misspelling in a public API, because each new caller has to copy it.

I'm renaming the event itself rather than adding a correctly spelled alias, since an alias would leave two events that could drift apart. A C# event rename is a compile-time break, so every `+=` and `-=` site has to change together. A mismatch would fail the build rather than silently lose the subscription, which makes this safe to do all at once. Other scripts probably subscribe to this event too, so I need to search the project for the old spelling. I'm also renaming the private handler so it matches. The logic stays as it is. A useful check is that releasing the tempo slider still persists the truncated tempo and that disabling the panel unsubscribes cleanly.